Many source files across the model, channel and config-file code carry using directives for namespaces they no longer reference. These make dependencies look wider than they are, cause IDE and analyzer noise, and hide real coupling. The unneeded imports should go, and the build and behaviour must stay unchanged.

In this channel file, the using block under Melnoro.Model.KP.Channels pulls in Grid.Interfaces, Grid.Common.ObjectBase, Melnoro.Basis and its General and ValueTransformer extension namespaces, Melnoro.Features.DynamicAssociation.Interface and Melnoro.Model.App.Service. Probably nothing in the file uses them any more; they look like leftovers from earlier refactors. I plan to drop only those and keep Grid, Grid.Logic, the IKPBasis namespaces and the Model.KP controller, interface and object namespaces. I'll do the same sweep in the other files rather than leave it half done.

The risky part is extension-method namespaces like the Basis.Extensions ones. Removing one can quietly change which overload binds, or break the build, and an IDE doesn't always flag that. I'm also trimming imports by hand rather than turning on a project-wide analyzer, because I want a small, reviewable change. A clean build with no new warnings is the real check, and the existing tests should pass unchanged, since this cleanup should not change behaviour at all.